Magic numbers are scattered through the gameplay code: the City's inner and outer circle segment counts, the match length, the command IDs written into input slot 0, and the ELO match result cast. Replace these bare literals with named values, so that defaults and IDs are easy to find, read and keep consistent.

In City, innerCircleSegmentCount and outerCircleSegmentCount both start at a bare 10. A comment notes each must be divisible by 2. Because they are SerializeFields, the literal is only a default, and scenes or prefabs may override it. I'll point both at named defaults, DEFAULT_INNER_CIRCLE_SEGMENT_COUNT and DEFAULT_OUTER_CIRCLE_SEGMENT_COUNT, declared in City. That way the default lives in one place, and other code can reuse it instead of copying 10. Each value keeps its "only divisible by 2" comment, and the new constants need to hold 10 so existing behaviour stays the same.

The same cleanup runs through the related code. GameStateManager's timeLeft uses a match-duration constant in MapConfig instead of 5 * 60. The command classes write PLAYER_COMMAND_IDS enum values into slot 0 instead of 1, 3 and 6. The result in GameSparksManager now chooses WIN, DRAW or LOST by name instead of casting 0, 2 and 1. A test should check that each new constant or enum value equals the literal it replaces, especially the command IDs, since the factory reads slot 0 to pick which command to build.